The echo sounder survey screen is out of step with the current project model. On close it saves formatting, the project file (with the current drawing view) and the GPS lat/long display setting through the map activity, not the project database. The profile chart and surface build read the general line list, not the echo-sounder lines. Method selection casts to a button-state type. The azimuth editor takes its precision from the generic unit decimals. The screen should persist to the database, work on echo-sounder lines, use its own method type, and show azimuths at the configured angle precision.

Right now, closing the screen destroys the surface index and then calls project.Formatting.SaveMap(project.MapActivity). If a CAD view exists, it stores cadView.GetCurrentView() into project.ProjectFile.CurrentView and saves the project file with the map activity. That read has to happen before cadView.Dispose() further down. SurveySettings2 is written only when GpsPanelCoords.ShowLatLong differs from the stored ShowGPSLatLong. In the activity result handling, the profile chart is refreshed from project.Lines at an index taken from ResourceIds, and only when the count exceeds another resource value. BuildSurface is guarded by a null check and a count check on the same list. The three method branches cast resource integers to Surveying.ButtonState, and the azimuth editor sets DecDigits from UnitsDecimalDigits.

The underlying issue is that persistence in the project model now goes through a database handle rather than through a UI object. Other screens are being moved the same way: the fieldbook point saves to surveyConfig.Database, and temporary points come from SurveyData.Survey. Passing MapActivity into Save ties storage to an activity, and it no longer lines up with those calls. So formatting becomes project.Formatting.Save(project.Database), and ProjectFile and SurveySettings2 also save with project.Database. I keep the ordering intact: the view is still read before the dispose, and the settings save still happens only when the toggle changed.

This is an echo-sounder screen, so the lines it charts and builds surfaces from should be the echo-sounder lines. project.Lines is probably a more general collection, so I switch both places to project.ESounderLines and keep the same resource-driven thresholds and index. I considered leaving Lines and filtering it, but a dedicated collection on the project is cleaner and matches what the screen actually works on. The profile-chart branch has no null check while the BuildSurface branch does. I still need to confirm whether ESounderLines can be null when the chart branch runs.

CurrentMethod should be typed as ESounderMethod, not Surveying.ButtonState. Casting a resource integer into the wrong enum only compiles if the property accepts it, and it hides what the value means. The integers from ResourceIds stay as they are. I need to check that the ESounderMethod members have the numeric values those three branches expect, or the wrong stakeout behaviour would be selected. For the azimuth editor, an angle should use DecimalSettings.AngleDecimals. The unit-digit setting is meant for lengths and would show the reference azimuth at the wrong precision.

Beyond this file, the same migration touches other screens: SurveyData.Document becomes SurveyData.Survey, FieldbookFileName becomes FilePath, the notes visibility comes from DocumentSettings.ShowNotes, and ZoomAll and SetCurrentView take extra arguments. I should search this file for any remaining uses of MapActivity, Lines or ButtonState that belong to the same change. I also need to make sure project.Database is ready at the point the close handler runs.

A test should close the screen with a CAD view open and check that formatting, the project file with the current view, and (only after toggling lat/long) SurveySettings2 end up in the database. Closing without toggling should leave the settings untouched. It should return from the relevant request codes with enough echo-sounder lines and confirm that the chart gets the expected line and a surface is built. Fewer lines should skip both. Each method choice should set the matching ESounderMethod, and the azimuth editor should follow the angle-decimals setting.